When the editor is already running and the user launches it again with arguments, such as a file to open, the running editor does not act on them. Later launches should hand their command line to the open editor and have it carried out there. This start-up code should also build cleanly against the command-line types it uses.

Today the first instance only begins listening for other instances once initialization has finished, so services exist by the time anything arrives. But nothing tells `_firstInstance` what should run a forwarded command line. I want to give it the main window view model, resolved through `_mainWindowResolver.ResolveMainWindowViewModel()` and used as an `ICommandLineExecutor`. I'll do that immediately before `ListenForOtherInstances()`, so no forwarded launch can arrive before an executor is set. The cast is a hard one. If the view model ever stops implementing `ICommandLineExecutor`, start-up throws rather than quietly dropping launches, and I prefer that. I still need to check that the resolved view model actually implements the interface.

The event-args types used here are generic over the argument type, so I'll alias `StartEditorWithCommandLineEventArgs` and `StartEditorWithCommandLineArgsFromHomeWindowEvent`, closed over `WPFCamtasia.CommandLine.CommandLineArgs`. The splash thread's parameterless anonymous `delegate` could match either Thread constructor overload, so I'll write `delegate ()` to pick `ThreadStart` without ambiguity. Registrations elsewhere also need the right interfaces and namespaces. A test should show that a second launch's arguments reach the executor, and that the executor is set before listening starts.